The transfer bar in the transition program still uses the old names for its output target, its "system recently launched" anomaly and the in-transfer location. It also records pending transfers as character-name strings, while the neighbouring scan, transfer and virtualisation lists hold character values. The rest of the game is moving to one supercomputer target, to the renamed anomaly and location entries, and to typed character lists. This code needs to follow so that it builds against that. Its messages and anomalies should appear on the same console as everything else, and pending-transfer bookkeeping should match how lost and frontier characters are tracked.

This transfer-bar code sends every message, anomaly and interface sound to `OSTarget.w1`. That covers the "connexionLyoko noinit" notice, the transfer-save confirmation, the transfimpo variants for virtualised, in-transfer, frontier, scanned and definitively xanafied warriors, and the slide-in and slide-out sounds. It also starts `GestionnaireProcedures.transf` on that target. The code elsewhere is dropping its separate per-OS targets (`Interface`, `World`, `system`) in favour of `OSTarget.SC`, and `ProgramsF.GetA_SC` already shows that a single supercomputer lookup exists. Once `w1` stops being a distinct value, this file probably won't build, or it would route output to a console nobody is looking at.

Some other names are moving at the same time. The recent-launch guard calls `AnomalyString._4`, an unclear name. The command handler now uses `AnomalyString.systemLaunchRecent` for the same story constant, `systemLaunchIsRecent`, so I'll use that here too and both entry points will show the same anomaly. The check for a warrior who is mid-transfer compares `GetLocation(false)` with `LocationProperty.TransferInProgress`. The location entries are being renamed (`gymnase` becomes `gym`, `cafeteria` becomes `canteen`, and so on), and the in-between state is now `LocationProperty.buffer`. The branch keeps the same meaning: it shows "notResponding" with the warrior's name, in blue.

The more substantive change is `VarG.wanabeTransfListe`. Right now, selecting a warrior adds `LGrecherche.character.ToString()` to that list, while `scanliste`, `transfertliste` and `virtliste` already work with `CharacterBase`. The loss path is being changed to remove `character` directly from `wanabeTransfListe` and `frontiereliste`, and to check and add it directly in `perdusliste`. If this file kept adding strings, adds and removes would disagree on element type. I could have kept strings and called `ToString()` everywhere. That is the pattern the code already uses, but it is exactly what lets a name mismatch slip through unnoticed, and typed lists make the compiler check it. So I'll add `LGrecherche.character` through `AddMany` with a `CharacterBase[]`. `PrgTelephone.OnTransferEvent` still takes a string, so that call keeps its `ToString()`. Other readers of `wanabeTransfListe` in files I'm not touching still need a look to confirm they compare against character values.

Behaviour should otherwise stay the same. The `num == 99` check still comes before `num` is used as a scanner index. The lost-warrior early return still fires before anything is reserved or queued. The `movedUp` branching, the `DOAnchorPos` slides to 0 and 200 with `CheckEndMove`, and `Raz(false)` followed by `Terminer(true)` are all unchanged. The fatigue anomaly still passes `ProgramsF.GetA_SC<PrgTransition>()` as its source, with only the target changing to SC.

Beyond this file, every caller and enum that still mentions `w1`, `Interface`, `World` or `system`, along with the old location and anomaly names, has to move together, or the build breaks. That work is happening in the procedure, lyoko-guide and command files alongside this one.

A test should check a few things. Selecting an available warrior puts that warrior's `CharacterBase` value, not a string, into `wanabeTransfListe`, and the loss path removes it again. Triggering the bar while `systemLaunchIsRecent` is on raises the `systemLaunchRecent` anomaly on SC. A warrior whose location reports `buffer` gets the not-responding message. And with the Lyoko connection not `CONNECTED`, the unavailable notice appears on the SC console.